The two-way mode unlock fields in LevelModeScreen have garbled names, `lmUnTWlockCost` and `lmUnTWlockButtonText`, with "TW" spliced into the middle of "Unlock". Nothing breaks, but they read like typos and don't match the sibling `lmTWUnlockButton`, which makes the unlock code harder to search and follow. Give them consistent names without changing any behaviour. Other screens have similar naming slips worth tidying at the same time.

In LevelModeScreen the two-way mode has an unlock button named `lmTWUnlockButton`. Its cost label and button text are `lmUnTWlockCost` and `lmUnTWlockButtonText`, with the "TW" inserted inside "Unlock". CheckModeUnlock hides these for mode 1 when the unlock preference is set, and the branch that applies the same visual changes after an unlock hides the same fields. The names do nothing at runtime, but searching for "TWUnlock" misses three of the four related objects. I'll rename them to `lmTWUnlockCost` and `lmTWUnlockButtonText` to match the button and the existing `lmTMUnlockCost`. These are private fields, so nothing outside the class can depend on the names.

I still need to look at the rest of the class, probably the screen-building method, for the places these fields are assigned. Any reference I miss there will fail to compile, so the build itself checks the rename. No test needs to pin anything, since the outcome should be no behaviour change. Other screens share the same pattern, like LevelSelectionScreen's `lsCLUnTWlockCost` and the misspelled locals elsewhere, so I'll fix those in the same sweep and confirm the project builds cleanly.